When one record has several Audit entries with the same FieldName, the validation audit reports the matching finding more than once, and counts it more than once too. The summary totals come out inflated and the results list repeats itself. Each finding should be reported and counted exactly once.

In the audit-matching step, for each key present in both the pre- and post-audit collections, nested loops compare every pre entry with every post entry. Each time the FieldNames are equal, the post entry goes into _verifiedValidationList. Nothing stops repeats. Two Audit entries named "X" and one finding on "X" therefore add that finding twice, and the existing comment says as much. The fix I want is to add a post entry only when the list does not already hold it. Breaking out of the inner loop on the first match would not do it. The duplicates come from several pre entries matching the same post entry, so the check belongs at the add. Contains is linear, which is probably fine at these sizes. It compares by whatever equality ValidationAuditEntry defines, and that is worth a look. I also need to update the comment.

For the test, I update a user with a delete of a key that does not exist. The summary should start with "Errors=0 Warning=1 ", and exactly one ValidationResult should say "Key 9 does not exist".